The DSBD version-field check and its sibling field checks are cluttered with redundant explicit casts. These include casts to AbstractPruefung on arguments to addPruefung and casts to an object array around the String arrays passed to Arrays.asList. The cleanup should make the code easier to read while leaving every check and error number exactly as it is.

Right now the method registers a numeric check with DSBD060 and a single-element in-list check with DSBD062. The in-list check accepts only the configured version string. Both PruefungNumerisch and PruefungInList are passed to addPruefung through an explicit AbstractPruefung cast. The list is built by casting a new String array to an object array before handing it to java.util.Arrays.asList. The addPruefung casts are probably plain upcasts that the compiler does implicitly, so dropping them should not change overload resolution. That still needs a look if addPruefung has other overloads.

The array cast deserves more care. A String array converts to an object array implicitly, so asList should still see the same single element, version, rather than a one-element list wrapping the array. I'm applying the same cleanup to the sibling DSBD, DSAE and DBME classes so the style stays consistent. There I also drop the FehlerNummer casts and the ushort casts on LineNumberTableAttribute.

A test should confirm two things. The exact version passes. A non-numeric value still reports both DSBD060 and DSBD062.